The offcut search screen builds its filter fields, drop-down lists and grid columns through three private helpers whose names all begin with an unexplained "Q" prefix. Nothing in the file says what that letter means, so readers have to open each helper to learn what it does, and the names sit oddly beside the rest of the class. Please give these helpers plain names that say what they create: a field, a drop-down, a column. Keep the screen's layout, filtering and selection behaviour exactly as they are now.

The constructor of Fen_RechercheChute builds its filter bar and grid columns through QChamp, QCombo and QColonne. QChamp adds a label and a right-aligned TextBox at the cursor's x position. QCombo does the same with a DropDownList ComboBox, fed with "Toutes" or "Tous" followed by values from the MATIERE and COLORIS tables, or with a fixed list for the type. QColonne adds a DataGridViewTextBoxColumn bound to a data property, with number formatting when `nombre` is true. Each field helper takes the small Curseur struct by ref so it can move the next control along.

The only problem is the naming. The "Q" prefix carries no meaning I can find anywhere in the file. It makes the call sites read as if they used some special variant of a field or a combo, when in fact these are ordinary local builders. Dropping the prefix so the names become Champ, Combo and Colonne makes each call say what it produces, which fits the French naming the class already uses: Cherche, Choisit, Curseur.

I thought about making these shared helpers on FenetreTitre or a small utility class, since other screens probably build similar label-and-control pairs. But they depend on this screen's fixed label and control positions (46 and 66), on Look.Fond and on _liste. Moving them would widen the change well beyond a rename. Keeping them private here and only renaming them leaves behaviour untouched.

The main risk with the shorter names is a clash. If FenetreTitre, or something further up the Form hierarchy, already exposes a member called Champ, Combo or Colonne, the private methods would hide it or fail to resolve the way I expect. I still need to check the base class. Because the methods are private, there are no callers outside this file, so the call sites in the constructor are the only ones to update. They are the three filter fields, the three combos and the ten column calls. The order of the column calls has to stay the same, because the code afterwards sets `_liste.Columns[1]` to Fill, and that index must still point to "Libellé".

There is also a comment that names the old helper. It explains that the combo helper has already attached SelectedIndexChanged, so setting `_type.SelectedIndex = 2` runs Cherche once the list and its total exist. That comment has to name the new method, or it will point readers to something that no longer exists. The surrounding logic is unchanged: Escape through CancelButton, the Load handler that calls Protege(Cherche), and the double-click and Enter handling in the grid.

Since this is a pure rename, the main check is that the project compiles and the screen behaves as before. A test, or a manual pass, should confirm that the screen opens filtered on offcuts, because the type combo starts at index 2. It should confirm that the matière and coloris lists start with their "all" entry, that the Libellé column fills the remaining width, and that numeric columns keep their number formatting. Double-click and Enter should still return the selected row, and Escape should still return null.